Scene loading is written out twice: the title scene and the test base class each send Awake to every object, then Start. Both copies have to stay in step with the engine's real order, so the test harness and the game should share one definition of "load a scene".

At the moment TitleScene builds its objects and then runs two foreach loops: Awake to every GameObject, then Start to every one. SceneTest.Load does the same thing with two List.ForEach calls and has its own comment about the order. The rule that every object wakes before any object starts is what matters here. If one copy changes, for example to skip inactive objects, the tests would go on checking behaviour the game no longer has.

EnginePart already collects the static helpers that imitate the engine, such as Set and the per-frame Update step. So I am adding a Load(List<GameObject>) there, taking the comment with it, and having both callers use it. This is better than making TitleScene call into the test class, and better than leaving the copies and just writing notes about them. The type of objects in TitleScene probably needs a look to confirm it is a List. Existing scene tests should keep passing without changes. A useful extra test would record the calls and check that all the Awakes come before the first Start.